The waiting indicator can outlive the screen that opened it. If the player leaves the lobby or a battle while a wait is still open, the spinner stays up in the next state and blocks it. Leaving either state should clear any pending wait.

Today the WaitingPanel keeps a set of open wait ids and shows itself while that set is non-empty. Nothing ties those ids to the game state that opened them. A request issued in the lobby or in battle may never get its answer, for example because the player quits through the settlement screen or the state machine moves on. Its id then stays open and the panel carries over. The panel already has ForceClose, so the cleanest fix is for the panel to listen for Exit_Lobby and Exit_Battle and force-close on either. The other option is to make every state's exit code remember to close waits, which spreads the rule across callers and is easy to forget.

I'll use the RegisterListener and RemoveListener overrides so that subscriptions are paired and removed when the component goes away. I'll hook both exits rather than one, because a wait can start in either state. I still need to check that ForceClose clears the whole id set and not only hides the panel; otherwise Init would show it again. A test should open a wait in battle, leave through the settlement quit, and assert that the panel is inactive in the lobby.